Some local variables in the meter load-profile read routine have names that hide what they hold, which makes the code hard to follow and easy to misuse. `sWriterNo` actually holds the master-station (PriAddr) address. `obis2` holds the ClassID from the event table, not a second OBIS code. `dddd` is the grid row index used for numbering and scrolling. Please rename them so each name matches its content. Behaviour must stay exactly the same, including the commands sent to the meter, the row numbering and the scrolling.

This routine reads config values from the ini file and sets up the protocol object. It then builds DLMS commands from a row of Command_DLMS_Event, and finally fills dataGridView1 with the parsed data. Three locals carry names that mislead. `sWriterNo` is read from key "PriAddr" in section "Config", defaulting to "17", and the inline comment calls it the master-station address. `obis2` is assigned from the "ClassID" column, and it is then glued in front of `obis` to form each command: with "0300" for the column-list read, "0200" for the all-data read, and "0201" plus the selective-access block for the time range. `dddd` takes `dataGridView1.Rows.Count` before a row is added. It then serves both as the base for the row's number in column 0 and as the index passed to `CurrentCell` after the add.

Nothing is broken at runtime. The need is readability. Someone reading `obis2 + obis` would reasonably think two OBIS codes are concatenated. In fact the command starts with the class ID, which is how the meter protocol expects the class/instance/attribute triple. Likewise, `sWriterNo` suggests a writer device rather than the primary address handed to `SetPara`. `dddd` says nothing at all.

My approach is to rename in place: `sPriAddr`, matching the ini key it comes from; `classId`, matching the column; and `rowIndex`, since the value is exactly the zero-based index of the row about to be added. I considered folding the repeated command prefix into a helper, or building the commands in one place. That would change structure beyond what the task asks, and it would make the rename harder to review, so I am leaving the logic untouched. Using the ini key and column names keeps each name tied to where its data comes from. That is the most stable choice if the surrounding code later grows.

Every use of each variable has to change together, or the build fails. That means the declaration and the `SetPara` call for the address, the declaration, assignment and three command constructions for the class ID, and the declaration and two uses for the row index. These are all method locals, so nothing outside the method refers to them. I will still search the method for any leftover reference. The `PadLeft(2, '0')` on the address and the `+ 1` on the row number stay exactly as they are.

One edge case is that `rowIndex` is taken before `Rows.Add`. The index points at the newly added row only because the grid grows by one. The name is accurate under that ordering, and I keep the ordering as it is. I am not touching `newdata` being reused first as the event ID "A2" and later as the read result, because that would be a behaviour-adjacent change.

For verification, a test or manual check should confirm that the command strings sent to the meter are byte-identical for all three read modes: attribute 3 "0300", all-data "0200", and the time range "0201". It should also confirm that `SetPara` still receives the padded PriAddr value and that grid rows are numbered sequentially across blocks, with the newest row selected. Comparing the logged commands from a read before and after the rename against the same meter or simulator would pin this down.